Two bugs in the grid element model. Toggling an element's "directly disabled" state leaves bindings to that property stale. Declining to create a new maintenance profile does not reliably restore the previous profile. This happens especially when the profile was last set through the profile object rather than its string. The UI should reflect both states correctly.

The ElementDirectlyDisabled setter stores m_bElementDirectlyDisabled and updates the parent. It then raises change notifications for ElementEffectivelyDisabledProperty and the ancestor-enabled properties, but never for ElementDirectlyDisabledProperty itself, so anything bound to it does not refresh. I'll raise that notification right after the effective-disabled one, passing false as the ancestor notifications do.

For the maintenance profile, the rejection branch assigns m_strOldMaintenanceProfile back through MaintenanceProfileString. That probably re-enters the string setter's lookup and create-request logic, and may prompt again or treat the old text as new input. I'll route the revert through the existing SetMaintenanceProfile instead, though what it does internally still needs a look. A second problem is that m_strOldMaintenanceProfile is only trustworthy if every change path records it. The MaintenanceProfileProp setter changes m_maintenanceProfile without saving m_strMaintenanceProfile first, so I'll capture it there, inside the value-changed guard. Tests should check that toggling the direct flag raises its own notification. They should also check that a rejected create request restores the profile that was set just before, including when it was set through MaintenanceProfileProp, and that no second request fires.